When "remember me" is ticked, the login window writes the account's password to the saved-accounts file in plain text. Anyone who opens that file can read it. Remembered passwords should no longer be kept readable. The window should still fill them in for the same Windows user. Existing files that hold old plain-text entries must not break login: the username should still be filled in.

Separately, when 2FA is switched on before the email is verified, the 2FA settings panel disappears at once, even if the verification screen never appears. It should only go away when the email code screen actually replaces it.

Today the save routine inserts an `AccountEntry` whose `Password` is exactly what the user typed, serializes the store, and writes it to `SavedAccountPath`. Both readers take `Password` straight back into `txtLogPassword.Password`: the startup fill from `store.Accounts[0]` and the saved-accounts picker. So the file is the only thing between the password and anyone who reads it. I want the stored value to be something only the current Windows user can turn back into the password. Nothing else about the file's shape should change.

I'll use DPAPI through `ProtectedData` with `DataProtectionScope.CurrentUser`, base64-encoded so it still fits the string field in the JSON. The alternative would be encrypting with a key of our own, but then I'd have to store that key somewhere next to the file, which gains little. DPAPI ties the data to the user's Windows profile and needs no key handling in the app. I should check that the project references whatever package supplies `ProtectedData` on its target framework.

Reading is where the edge cases are. Old files still hold plain text. Files may also have been copied from another user. `Convert.FromBase64String` can throw on plain text, and if plain text happens to be valid base64, `Unprotect` throws instead. A null `Password` also throws. I'll wrap the whole decode in a catch that returns an empty string, so the window falls back to filling only the username, and the next save rewrites the entry in protected form. The existing empty check at startup then works on the decoded value. The picker currently decides the watermark from `selected.Password`. Once stored values are ciphertext, that string is never empty even for an empty password, so the watermark check has to look at what actually landed in `txtLogPassword.Password`. Saving an empty password still round-trips to an empty string.

For the 2FA panel: the toggle handler that runs when the email isn't verified resets `toggleEmailVerify` under `_isUpdatingToggles`. It then hides `pnlConfig2FA` before calling `VerifyEmail_Click(null, null)`. If the verification request fails or bails out early, the user is left without the config panel and without the OTP panel. I'll drop the hide from the toggle path. Instead, I'll collapse `pnlConfig2FA` where `VerifyEmail_Click` hides `UserPanel` and shows `pnlVerifyEmailOTP`, so the panels swap together. That probably also covers any other route into email verification while the config panel is open.

Tests should pin down a few things. Protecting and then unprotecting returns the original, including an empty password. A legacy plain-text entry or a null entry yields an empty password with the username filled and the watermark visible. After a save, the file no longer contains the typed password. For the UI, starting verification from the 2FA toggle keeps the config panel visible until the OTP panel is shown.